The message box helper has some clutter that makes it harder to read. The countdown code casts `_msgBox.PrimaryButton` to `Button` with `as` even though no conversion seems to be needed. The animation step stores each loop condition in a throwaway local with a vague name (`s`, `d`, `dide`, `say`) before testing it. This should be cleaned up so it reads directly, with no change in behaviour.

In the countdown timer tick handler and in UpdatePrimaryButtonCountDownText, the code reads `_msgBox.PrimaryButton as Button`. I should confirm in the MsgBox type that PrimaryButton is declared as Button. If it is, the `as` does nothing: it neither converts nor yields null on a mismatch. Dropping it keeps the later `b != null` and `button == null` checks meaningful, because the property itself may still be null. If PrimaryButton turned out to be declared as Control or object, this would no longer compile. So the property's type is the one thing I have to check before touching these two spots.

In the animation switch, SlideDown, FadeIn and both ZoomIn checks each compute a bool into a local and then test it on the next line. I will put each comparison straight into its `if`. The comparisons stay exactly as they are: `form.Height < anim.FormSize.Height`, `form.Opacity < 1`, `form.Width > anim.FormSize.Width` and `form.Height > anim.FormSize.Height`. Each local was used only once, and it was read right before its branch changed the form. In ZoomIn the height test runs after the width branch, but the width branch changes only Width, so reading Height later gives the same result. The existing ZoomIn comment stays as it is. Nothing else should change. A test would show that each animation style still reaches the same final size or opacity, and that the countdown still updates and eventually triggers the primary button.